Every oven's schedule dropdown lists the schedules assigned to "All" plus those assigned to the rear oven, no matter which oven it belongs to. A schedule assigned to the left oven never shows up in the left oven's list. A rear-only schedule shows up in every oven's list. Each oven should offer only the "All" schedules and the schedules assigned to that oven, so operators cannot pick a schedule meant for a different oven.

When an oven's schedule list reloads, the code walks the schedule rows and sets a blank assignment to "All". It then adds a row to the combobox only if ovenAssignment is "All" or the literal "Rear". That string is hard-coded, so the filter ignores which oven is being reloaded. Every oven gets the same list, and any assignment other than "All" or "Rear" is hidden everywhere. The fix is to compare against the oven's own name, oven.nameStr, instead of "Rear". I also need to update the comment above the check, since it describes the old behaviour. This relies on the assignment strings matching nameStr exactly, such as "Left" and "Rear". I'm inferring that from the test data and still need to confirm it for each OvenRegion. A case mismatch would hide schedules quietly.

The test should assign one shipped schedule ("Temp Ramp") to Left and another ("Vacuum Bake") to Rear, leaving "Standard Bake" as All. It then sets cmdReloadOvenSchedule on the left and right ovens and calls reloadOvenListBox on each. The left list should contain Standard Bake and Temp Ramp but not Vacuum Bake. The right list should contain Standard Bake but neither Temp Ramp nor Vacuum Bake. Checking the left oven is what catches both the missing own-oven case and the leak of Rear schedules. The shared dataset feeds the other tests, so a finally block resets both assignments to "All" and reloads both lists.